Serialization code in the CIM classes still calls the older JObjectExtensions helpers for external-object properties such as units, zero point and spatial reference. Meanwhile neighbouring properties already go through ArcGIS.Shared.Internal.CIM.SharedJObjectExtensions. The remaining call sites should use the shared helpers, so that every property is written by one set of helpers and they cannot drift apart.

In this Serialize method, the value properties such as useFractionCharacters, computeAtCenter and displayFirstOutside already go through SharedJObjectExtensions.AddValueProperty. The _units and _zeroPoint geometry objects still go through JObjectExtensions.AddExternalObjectProperty. The comment notes that these are read back by ProJsonUtils.TrySetExternalObjectMember, so the JSON they produce has to stay compatible with that reader. I want every member written by one helper family. That way defaults and settings handling cannot diverge between two implementations. The same pattern shows up in other CIM classes for area units, distance units, spatial references and scale units, so those call sites change together.

I am writing the fully qualified ArcGIS.Shared.Internal.CIM.SharedJObjectExtensions name. A using directive could be ambiguous or missing in some files, and the qualified form does not depend on it. I still need to confirm that the shared AddExternalObjectProperty has the same signature and output as the old one. A round-trip test should serialize a non-default Units and ZeroPoint and read them back unchanged. It should also cover the null or absent case, which should probably emit nothing.